Curve data stored as signed 8-bit values cannot be read when a byte is above 127: reading throws an overflow error where it should give a negative value. Curve equality is also unreliable. Curves with no Y data are called equal even when their raw data differs. Raw data of different lengths is not handled. Hash codes do not follow equality. Reading and comparing curves should give correct, consistent results.

In the Signed8 branch of the value-reading switch, the code calls Convert.ToSByte on each byte of Rawdata. That call checks the range, so any byte from 128 to 255 throws OverflowException instead of becoming a negative value. The fix is to reinterpret the bits with an unchecked sbyte cast, so 0xFF reads as -1 and 0x80 as -128. A test should pin those values, and 0x7F should still read as 127. Equals has two problems. It returns early whenever DataY is null, so two curves that both lack DataY are equal even if their RawData differs. I drop that early return and put the null check in the loop condition instead. After the null-mismatch checks, RawData arrays of different lengths either index past the end of cac.RawData or compare only a prefix, so I return false when the lengths differ.

GetHashCode currently returns base.GetHashCode, which breaks the hash contract for an overridden Equals. I combine _xDataPoints and dataType instead. Whether that hash actually matches Equals depends on how _xDataPoints hashes. If it is an array it probably hashes by reference, so that needs a look. Tests should cover null DataY with differing RawData (expect not equal), RawData of different lengths (expect false, no exception), and equal curves giving equal hashes.